Several places still hand typed objects such as Agreement, Tender or the cache objects straight to runtime functions that expect a usual value, like Empty and IsInstanceOfUsual, or use them to build usual arrays. The wanted outcome is that these calls build cleanly and behave the same without depending on an implicit conversion. In this file that means the agreement occurrence dialog's constructor arguments and the lock check on menu items 1204 and 1206.

Right now this file passes oAgreement, a typed Agreement, directly into the __Usual array given to NewAgreementOccurrenceDialog. It also passes it directly to VulcanRTFuncs.Functions.Empty in the lock check that disables items 1204 and 1206. Both places rely on the compiler choosing a conversion from a typed object to __Usual. That implicit step is the problem. Elsewhere the same kind of spot uses a C-style (__Usual) cast, which may not settle on the same path. I will wrap each value in __Usual.op_Implicit so the conversion is spelled out, and use that one form across all the other files that have the same issue.

The behaviour itself should not change. An empty agreement should still leave the items enabled, and a locked agreement should still disable both 1204 and 1206. The dialog should still get the same four arguments in the same order. A test should check three cases: no agreement loaded, an agreement loaded but unlocked, and an agreement loaded and locked. It should also confirm that the dialog still receives oAgreement as its third argument.